Soil classification mishandles samples whose fines content is exactly 5 % or exactly 12 %. At those boundaries the well/poorly graded letter or the silt/clay letter is skipped. Samples at 5 % and 12 % should be treated as dual-symbol borderline cases, so that symbols match the standard.

This looks like Unified Soil Classification of coarse soils. The gradation check that sets wellGrouped from cu and cc runs only when fines < 12.0. The cohesive-letter block that fills cohesiveSym from plastClass runs only when fines > 5.0. A sample at exactly 12 % fines therefore never gets a W/P judgment. A sample at exactly 5 % never gets an M/C letter. Yet the 5–12 % band, endpoints included, is the dual-symbol range. So both endpoint values fall out of the borderline path they belong to.

The fix is to make both comparisons inclusive: fines <= 12.0 and fines >= 5.0. The comments should also change, to "up to 12 %" and "from 5 % upward". I am not moving the thresholds themselves. The branch that builds the final symbol still needs a look, to check that it treats 5 and 12 as dual cases the same way. Tests should cover fines of exactly 5.0 and exactly 12.0, with and without LL/PI. They should check the dual symbol and the not-certain flag. Values just outside each side, such as 4.9 and 12.1, should still classify as before.